The routine that writes a customer's due bill (the outstanding head plus its own detail row, with counter and user taken from the totals grid and payable after the credit days) is private to the back office's outstanding-adjustment form. The ticket save's online path also needs to raise the same due bill when a settled ticket goes on credit, and it cannot reach the form's copy. The routine should live in one shared place that both the adjustment form and the ticket save call, so both write the due bill the same way.

At present Insert_Due_Outstanding is a Private Function on FrmOutAdjust. It fills a Cls_Due_Customer: customer, voucher code as the transaction type, bill number and date, sequence and reference numbers, and the amount times PlusMinus in both Cust_Out_Amt and Cust_Out_RefAmt. The payment reference date is Bill_Date plus Credit_Days, and the reference name is "Ctr : " followed by row 98 of InvTotal. The user and counter come from rows 110 and 98, and Cust_Out_Insert_Dtl is True. It then calls .Insert_Due_Outstanding(Con). Its own comment already says the ticket save uses this shape, but the new online ticket save in Cls_Ticket cannot reach a private member of a form.

I could copy the body into Cls_Ticket, but then two copies of the field mapping would drift apart. Instead I am moving it unchanged into ModSession_Payment as a Public Function under a new "Outstanding" region. It depends only on its parameters and on Con, which the form's copy already used without qualification, so it fits in a module. I am deleting the form's copy so the form's calls resolve to the module function. I still need to check that no other member named Insert_Due_Outstanding shadows it where the form calls it, and that Con in the module is the connection that holds the caller's transaction.

A test should save a settled credit ticket and check that the due row has the signed amount, the due date Bill_Date plus Credit_Days, and the counter and user from rows 98 and 110. It should also check that the adjustment form still writes the same row as before.